The game can crash with an index-out-of-range error in two places. One is when the map tile animation search runs past the last animation group. The other is when the area check runs while scr_hensu[260] is zero, so the area index becomes -1. These cases should be skipped, not crash.

In the map drawing loop, the do/while walks animation groups by incrementing grp. It only stops when aniCnt[grp] is negative or a match is found. If every group is in use and nothing matches, grp goes past the end of aniCnt and the read throws. The loop condition probably assumes four groups. I'll add grp < 4 before the aniCnt read so short-circuit evaluation protects the access. When the search falls through, found stays 0 and the plain drawImageNum_Map call still draws the tile. I should check that aniCnt really has four entries.

In the stop-area check, area is scr_hensu[260] - 1, so a value of zero makes area -1. Indexing btl_wtbl then fails. Putting area >= 0 into the for condition skips the loop, and evtFlg stays false. I prefer this to a separate early return because the surrounding code keeps running. Tests should cover a tile whose groups are all full with no match, and scr_hensu[260] set to zero.